In battle, the extra attack has no real player-facing switch. Today each own panel flips to its extra attack icon by itself as soon as that member's gauge is full. The player cannot choose when to see extra attacks. We want an on-screen toggle for this. When it is on, all own panels show their extra attacks. It should only be usable when extra attacks are allowed and at least one living own member is ready. Otherwise it should drop back to off. Also, when a reserve arrives for our team, its panel should move into the downed member's slot.

Right now `UpdateExtraSwitchInteraction` walks `players.Member`. For each panel that has an actor, it looks up the matching actor through `FindActor`, which pairs `Member[i]` with `MemberData[i]` by index. It then calls `status.SwitchIcon` with `isExtraSwitchEnabled` and that actor's `IsExecutableExtraAction()`. So the "switch" is only an internal flag, and the icons change on their own per panel. `ReleaseExtraSwitch` resets the standby actor and the flag, then calls `UpdateExtraSwitchInteraction`. The player has no control, which is the missing piece.

I'll add a serialized `Toggle` and subscribe to its `onValueChanged` in `Awake`. The handler flips every own panel at once through `players.SwitchPlayersIcon(isOn)`. That way the player's choice drives the icons, not each member's gauge. I drop the per-panel `SwitchIcon` loop and `FindActor` completely. The index pairing was fragile anyway, because the reserve flow now reorders own panels. When a reserve arrives for `TeamID.Own`, that code calls `Players.SwitchPosition(BattleDefinitions.MaxSortieTeamMemberCount, request.arriveToTeamIndex)`. After that swap, panel and data order may no longer line up. Whether `SwitchPlayersIcon` handles panels correctly after such a swap still needs a look.

`UpdateExtraSwitchInteraction` now only decides whether the toggle can be used. It scans `players.MemberData` for any non-null actor that `IsAlive` and `IsExecutableExtraAction()`. It then sets `interactable` to `isExtraSwitchEnabled && isReady`. If the toggle ends up not interactable, I force `isOn` to false. The toggle's own listener then calls `SwitchPlayersIcon(false)`, so the panels revert through one path. Checking `IsAlive` matters: a dead member with a full gauge must not keep the switch open. `ReleaseExtraSwitch` turns the toggle off and refreshes interaction, so the panels go back to normal attacks after an extra attack is used.

I considered leaving the per-panel loop and adding the toggle on top. That keeps two sources of truth for the icons, which could disagree. One toggle fanning out through the player list is simpler. Every use of `extraSwitch` is null-guarded, so a scene without the toggle wired up still runs. The handler also checks `players` and `players.Member` before calling in. Setting `isOn` to false when it is already false raises no event, so repeated refreshes are cheap.

Tests should check these behaviours:
- The toggle is not interactable when no living member is ready.
- It is not interactable while `isExtraSwitchEnabled` is false, even if someone is ready.
- Turning it on calls `SwitchPlayersIcon(true)`.
- Losing readiness while it is on forces it off and reverts the icons.
- `ReleaseExtraSwitch` leaves it off.
- After an own reserve arrives, the reserve's panel sits at the arrival index.